The token check in the API middleware reads the request's Origin header a second time into its own local variable, although the handler probably already holds that value. It should use one Origin value throughout, so the same-machine decision cannot drift from the rest of the handler.

Today the handler builds `originParaPorta` from `ctx.Request.Headers.Origin.ToString()`. It uses that value to compute `ehMesmaMaquina`, which is true when the header is empty or starts with localhost, 127.0.0.1 or [::1] on `cfg.Porta`. That result is then combined with `ehLocal` into `origemConfiavel`. The handler probably reads the header once already into `origin` earlier in the same method. I want to drop the duplicate and base `ehMesmaMaquina` on `origin`, so any later change to how the Origin value is read applies in one place.

Before I do this, I need to check that `origin` is declared above this point, in the same scope, and holds the raw header string in the same form. If it is trimmed, lowercased, null-coalesced or defaulted differently, the empty-string case and the `StartsWith` prefix matches would behave differently.

A test should confirm that the decision is unchanged across these cases:
- a local request with no Origin still passes without a token when `cfg.ExigirToken` is set;
- a local request with an Origin on `cfg.Porta` still passes;
- a local request with an Origin on another port still needs a token;
- a non-local request with a localhost Origin still needs a token.